The EAS3 bundle-parsing code relies on bare numbers. It uses 410 for the GUI-1 bundle type. It treats a heater number of 70 as a placeholder that maps to 0, the default heater. The same magic values recur in the view models and globals, where they can drift apart. Each of these should be a single named value, so the meaning is clear in one place and the behaviour stays exactly as it is now.

The GUI-1 bundle class has two parse paths. Each one sets mBundleType to the literal 410 after reading the throttle, temperature and heater number. The HeaterNO property returns 0 whenever mHeaterNO equals 70 and returns the raw value otherwise. Readers of 410 and 0 elsewhere probably have to match these literals by eye. These include the UDP broadcast handler, which checks BundleType == 410, and the heater selection popup, which compares CurrentHeater against 0. I want those comparisons to point at the same definitions: EAS3_BUNDLE_GUI1 for the bundle type, and EAS3_HEATER_PLACEHOLDER and EAS3_HEATER_DEFAULT for the heater mapping. That removes the risk of one site changing while another stays behind. I put them in Eas3Constants rather than on the bundle class, because the GUI-2 bundle (411), the pin levels and the globals' initial values need the same treatment.

The values must not change. The placeholder is still 70, the default is still 0, and the GUI-1 type is still 410. The fallback of 0 for a short payload (fewer than 14 bytes) is left as written. The rest of the project needs a pass for the return-code checks, which move to Eas3Globals.RC_SUCCESS. The pin-level comparisons that currently use EasPinLevel casts also need a look, so I should confirm their numeric values before swapping them. A test should pin down three things. Parsing a GUI-1 payload still yields BundleType 410. A heater byte of 70 still reads as 0. Any other heater byte passes through unchanged.